The language test switches languages and checks that the profile board's labels follow, but it never looks at the guild's boards. Those boards could keep showing the old language without anyone noticing. The test should also open the guild's create board, check its title is translated, and close everything again.

Today the language test opens the profile board, checks that "_winCountTitleLabel" reads "Wins", and closes it. Then it picks another language with Choose("Item1") and logs in again. Nothing in it touches the guild screens, so a guild board that never picks up the language would go unseen. I want the same check there, done in the same English pass before the language changes.

The path is: click _guildBtn and wait for CreateArea/CreateBtn to show. Click that and wait until Guild_CreateSettingBoard(Clone)/Root/TitleLabel reads "Create clan". Then close the create board with its CloseBtn, and close the recommend board with CloseArea/CloseBtn. Each step goes through Session.Do with a condition, so nothing depends on timing. The important part is closing both boards: if one is left open, the Choose and LogIn steps that follow could fail or click the wrong thing. So each close waits until Program.FindActive returns null for that board. The player here probably has no guild yet, which is why the create area appears.